The report writer reads a header cell's text in twelve places: row 5 of the BRC, ACC, NRD, INP, LPE and RPT sheets, in both the s == 6 branch and the eflag == 0 branch. Each place wraps the cell value in an explicit cast to object before converting it to a trimmed string. The cast adds noise to code that is already heavily repeated and makes the value look more special than it is. These reads should be written plainly and the same way everywhere. The text written after each ARF section marker must not change.

Today each of the six sheet blocks gets an Excel.Range for the cell at row 5, column STRdup, on its worksheet (WsBrc, WsAcc, WsNRD, WsInp, WsLpe, WsRpt). It then takes ((object)rng.Value2).ToString().Trim() as HelpText. Every block does this twice: once when s == 6 and once inside the eflag == 0 path. That makes twelve copies of the same expression. HelpText then goes into the writer output for the matching section, after the "\r\n\r\nARF…" prefix is written when chk is false.

The cast is the only thing I want to touch. Value2 on a Range comes back as object or dynamic depending on how the interop assembly is referenced. Either way, ToString is virtual on whatever object Excel returns: a string, a boxed double, a boxed bool and so on. So calling it straight on rng.Value2 gives the same text as calling it through an object-typed reference. The explicit cast adds nothing a reader needs, and dropping it makes the twelve sites read as plain property access.

I thought about going further. The repetition suggests a small helper that takes a worksheet and column and returns the trimmed header text. I could also restructure the s == 6 and eflag == 0 branches so the read happens once per sheet. Both would touch control flow around chk, eflag and the writer calls, and those differ slightly between sheets. For example, the BRC eflag branch sits at a different offset than the others. I'm keeping this to a like-for-like edit at each site so the output logic stays exactly where it is. Consolidation can come later as its own change.

The edge case worth being honest about is an empty header cell. Value2 is then null, and the conversion fails both before and after this edit. If Value2 is typed dynamic in this project, the kind of exception may differ: a runtime binder error instead of a null reference. Either way the read still has no null handling, and this edit does not add any. I should check whether any caller catches a specific exception type around this loop. The surrounding code probably just lets it surface, but that needs a look. Numeric header cells are another case. Their text comes from the double's own ToString, the same as before, so formatting does not shift.

Nothing else in the file has to change to match. The variable name HelpText, the Excel.Range declarations and the writer.Write calls all stay as they are. I do need to make sure all twelve occurrences get the same treatment, including the differently indented RPT block. A half-converted file would defeat the point of making the reads consistent. A quick search for the old cast pattern afterwards should come back empty.

For testing, the useful check is output equivalence. I'd build a workbook where row 5 at the STRdup column holds text with leading and trailing spaces on each of the six sheets, plus one numeric header. Then I'd drive both the s == 6 and eflag == 0 paths and confirm the written file has the same trimmed text after each ARFBRC, ARFACC, ARFTRN, ARFINP, ARFLPE and ARFRPT marker as it did before. A case with an empty header cell would record how that path fails, so any later null handling has a baseline.